The real-time level bar is drawn one cell too low. Its lowest cell falls below the view's bottom edge, and a full level never colours the top row. The bar should fill from its bottom row up to its top row, and a test should guard this.

The drawing loop places cell i at (40 - i) * _height, and each cell is _height + 1 px tall. In a 400 px view the cells are 10 px high, so cell 0 spans y = 400 to 411. That is entirely off the canvas. Cell 39 starts at y = 10, so rows 0–9 are never painted. The comment even states the 400 example, but the off-by-one went unnoticed. Placing the cell at (39 - i) * _height moves cell 0 to 390–401 and cell 39 to 0–11. The extra pixel past the bottom is harmless clipping.

The test renders an RttLevelView at 100×400 into a bitmap and checks the pixel colour against segment.CurrentBackgrndColor. First it calls Update(false, 8000), a level just under one cell. Since a fractional level fills up to the next whole cell, row 399 should be coloured and row 0 should not. Then it calls Update(true, 0), which should drive the bar to full, so row 0 must be coloured. Together these pin down both ends of the bar.